Several test classes carry their own copies of the helpers that save a changed configuration and that start a test behind the licence check. The shared configuration helper also returns before the configuration change reaches the workflow maps. Tests should share one set of helpers that behave the same way.

The shared support base already has a Configure helper. It writes the changed configuration to a temp file, runs the host's config command and deletes the file. It does not run the host's due tasks afterwards. The configuration broadcast is what reloads the workflow maps, so a test that changes a setting and then makes a transition can still be working against the old maps. One jobs test class works around this with its own Config copy that calls Program.Host.RunDueTasks, and it also has a Licensed helper. Another jobs base has BehindLicenceCheck, which does the same work as Licensed.

I plan to put the RunDueTasks call in Configure's finally block, after the temp file is deleted, so it runs even when the command fails. I also plan to move BehindLicenceCheck into the support base so every test class gets it. Then the local Config and Licensed copies can go, and their callers switch to Configure and BehindLicenceCheck. Those callers include the rules tests that flip AdobeSign_Use_Integration_Account and AdobeSign_Allow_Adding_Recipients.

Each moved test should still pass unchanged. That matters most for the one that expects a refused transition right after a configuration change, because it only passes once the reload has taken effect.